When a shortcut-key entry is deleted from its grid, the delete for that row is queued for the user database. It should run against the master database, where the shortcut-key delete query now lives, so removing a shortcut key actually deletes the record.

When a grid row saved with a delete status is a LANRERIAMenuMaster.ShortCutKeys entry, the switch adds a DeleteUserShortCutKeys SetDataInfo to UserDBsetData_ArrList with DatabaseType.UserDB. Every other menu type nearby, such as the budget template and briefcase cases, goes into setData_ArrList with DatabaseType.MasterDB. The DeleteUserShortCutKeys query ("Delete From UserShortCutKey Where ID = {0}") is now registered alongside the other master delete queries. So the shortcut-key delete sits apart from the others: it is sent to a different list and a different database.

I plan to send this entry to setData_ArrList with MasterDB, the same as its neighbours. That keeps it in the same batch as the attachment cleanup and the other master deletes. I'll still check whether anything else adds to UserDBsetData_ArrList. If nothing does, the user-DB submit path may no longer be needed. I also still need to confirm that the UserShortCutKey table really lives in the master database. A test should delete a shortcut-key row and confirm that the record with that ID is gone from UserShortCutKey.